On Windows machines set to a locale that uses a comma as the decimal separator, such as German, the CloudPRNT settings page misreads the printer firmware version. An mC-Print3 on firmware 3.4 is then offered the TLS 1.3 option, which it should not get. The firmware check should give the same result whatever the user's regional settings are.

Right now the firmware check parses fwParser.Version, for example "3.4", with float.Parse under the current culture. Under de-DE the dot is the group separator, not the decimal separator, so "3.4" probably comes out as 34 rather than failing. The major version is parsed separately from the text before the dot, so it stays 3. The fractional comparison against the minimum, 3.5 for mC-Print3, then probably treats the firmware as new enough. The fallback inside the FormatException handler has the opposite problem: currentFirmwareVersion.ToString() gives "3,5" under de-DE, splitting on '.' leaves the whole string, and Int32.Parse on it probably throws from inside the catch block.

Version strings come from the printer and are never localised, so I'll pass CultureInfo.InvariantCulture to both the float.Parse and the ToString. Changing the split character or swapping separators would only fit one locale. The Int32.Parse of the major part works on digits alone, so it can stay as it is. The test should set de-DE on the thread, and as the default thread culture too, since the work may run on another thread. It should log in to an mC-Print3 on Ver3.4, check that the TLS 1.3 combo box stays hidden, and restore the culture afterwards.